Level 2 of the UW ten-bird expressions subtraction lesson has no automated play-through test. The lesson runs seven questions, and each one can be a subtraction or an addition. A test should play the whole level the way a child would, reading the numbers off the screen, so that a regression in scoring or level completion is caught.

Neighbouring tests in LessonsTZTests open a level with OpenLevel, drive it with Session clicks and finish with NoExceptions. I want the same pattern for UWTenBirdExpressionsSubtractionManager at level 2. The question is not fixed, so the test parses the TextMesh text of the "FristNumber" object (the spelling is unclear, but that is the object name) and clicks BirdTargetGroup at index first-1. It then waits for "SecondNumber" and checks whether a "Sub" object is active. If it is, the test clicks first-second, the difference. Otherwise it clicks first+second-1, the sum, because the targets look zero-indexed.

Reading from the question avoids hardcoding answers that depend on randomness. After each of the first six questions the test asserts that progress equals round(100*(test+1)/7). The last question is left to the final assertion that currentLevelSuccess becomes true. A "wait 4" between questions gives the transition time to run. The test pins down the scoring, the per-question progress and level completion.